Booking a cabin from the integration tests is written out in several places: the reservation tests keep a private helper locked to plan 1, and the admin tests build the reservation form by hand. One shared way to book, with a selectable plan, would keep these tests consistent.

Today ReservationTests has a private BookAsync that posts CabinId, PlanId "1", CheckIn and CheckOut to /Reservations/Create through SiteFactory.PostFormAsync. AdminTests cannot reach that helper, so it repeats the same form post. One test there uses PlanId "3". The other, the loop over 0 and 14 days, leaves PlanId out entirely. I'll move the helper onto SiteFactory as a public static method next to PostFormAsync, with planId as an optional last parameter defaulting to "1". That keeps every existing reservation call unchanged, and the Aventura dashboard test can pass planId: "3" by name. An overload or a second helper per plan would only spread the duplication again.

Then I delete the private copy, switch the five ReservationTests calls to SiteFactory.BookAsync, and replace both hand-built posts in AdminTests. The loop case now sends PlanId "1" where it sent none before. I still need to check that the dashboard reservation counts that test reads from the page stay as it expects. The tests themselves are the check: they should pass unchanged in what they assert.